Several parts of the package codec are about to be taken out of the build, but the Service still relies on a few of their public rule checks when it writes settings files, stops a game through its console, reads struct text and builds a client pack. Among them are the seed-text, stdin-stop-command and struct-field-name checks in this file. Those checks need to stay available with exactly the same behaviour, so the Service keeps compiling and behaving the same.

This partial of GameAdapterPackageV2Codec holds three small public predicates next to the validation code. IsSeedFileText accepts 1 to 1,024 printable ASCII characters from space to '~'. IsStdinStopCommand accepts 1 to 64 printable ASCII characters with no space at either end, so a single space fails. IsStructFieldName accepts 1 to 64 characters that start with an ASCII letter or '_' and continue with letters, digits or '_'. Because they sit in a file that is leaving the build, the Service would lose them along with the validation code.

I am collecting them, with the other helpers the Service needs, in one partial of the same static class that stays in the build. Because they remain members of GameAdapterPackageV2Codec, callers need no changes. ValidateStructFieldMappings and anything else here that calls IsStructFieldName still resolves as long as both partials compile together. The catch is that a partial class cannot declare the same member twice. So the three must go from this file at the same moment they appear in the shared partial, or the build breaks. The same applies to IsFixedLineList, IniSectionOf, ModrinthClientPackDependencyKey and the LineListDestination constant in their own files. The bodies must be copied character for character so no rule drifts. I should also check that the new file still has System.Linq available for All.

Tests should pin the boundaries:
- seed text: null and empty rejected, 1,024 characters accepted, 1,025 rejected, and a tab or any non-ASCII character rejected;
- stop command: a single space, a leading or trailing space, and 65 characters rejected;
- struct field names: "_max2" accepted, "2max" and "max-2" rejected.